The journey tests are unreliable and still carry debugging leftovers. The exploration helper clicks tiles that open a view, such as the tavern, the treasure pavilion or the copper mine, and then gets stuck. It also handles the new-day popup in an order that can lose the text the test is waiting for. Several assertions depend on screen layout or on a reformatting workaround instead of the real behaviour. I want these tests to pass consistently and to fail with useful messages. They should also pin down real behaviour: the gold mine being occupied, and the map tutorial popup coming back when a saved run is reloaded.

Today `Explore` clicks through tiles numbered 24 or below and skips only 入口 and 轮回门. It deals with the NewDay popup after the move loop, in three scattered steps. The first step waits when NewDay is up. The second breaks if nothing moved or `until` is present. The third closes NewDay. When the text I am looking for sits on the new-day screen itself, the order is fragile. Clicking a tile such as 酒馆, 藏宝阁 or 铜山 probably opens a view without changing 行动力, so the helper either wastes its moves there or leaves a view open. I'll move the NewDay handling to the top of each pass: wait, check for `until`, and only then close the popup and check again. I'll also add those tile names to the skip pattern. Then the move loop only has to report whether anything moved.

`ProbeAll` has a similar problem. It closes NewDay before it takes the screen, so popup text raised during probing, such as the 完美探索 reward, can already be gone. I'll take the screen first and close afterwards. Because the probe label can hold an earlier message joined by " | ", the perfect-exploration check becomes a regex that allows an optional prefix. I'll drop the `dbg` accumulation and the `Unprobed` dump, since those were only there to diagnose failures. Once `Unprobed` goes, the `using System` import probably has nothing left to serve, but I'll check.

In the NewDay/山 test, `Explore` can now return with the popup still open, so I close it explicitly before `NextMapTo(s, 5)`. The gold mine step currently probes once and asserts nothing. I'll turn on auto battle and alternate probing and fighting for up to four rounds, until "占领了一个金矿" appears. Then I'll assert "每日可获得1000铜钱", so the occupation itself is pinned and not only the later income. The 铁壁城 check uses a substring up to the index of "BigMap". That throws if BigMap is missing and depends on layout, so asserting that no "title: 铁壁城" appears is simpler and states the intent.

For J14, `Is2` returns an object that callers cast to bool. I'll rename it `OnMap` and have it return bool, with a comment saying that Map_510 is drawn among the maps for gates 26 to 29. After the retry loop, a single `ProbeAll` should be enough to reveal the 轮回门 tile. That replaces the Explore-plus-five-probes dance. The gate assertion will print the screen on failure. The tile lookup passed to `Item` should match "轮回门\n" and not "轮回门$": without multiline mode, `$` probably only anchors at the end of the whole screen.

Smaller cleanups follow. `EasyRun` never receives a session from a caller, so its parameter goes. The PlayerPrefs check rewrites "\":20" to "\": 20" before comparing. I'd rather assert the saved format directly, though whoever writes the file still needs a look to confirm it produces that spacing. In the reload test I'll also assert that "Label_Popup_Probe: 探索说明" is on screen, because the map's tutorial step should come back with the run.

Part of why these steps are now worth making deterministic is that the network manager waits up to half a second of real time per frame for a pending reply. Before, the wait was bounded by the frame's unscaled delta time, so game time in tests should no longer run ahead of replies. What the tests must pin down: exploration stops at the awaited text even when it arrives with NewDay; probe popups are captured before closing; the gold mine occupation message is shown; no stale 铁壁城 title remains; and the rebirth confirm text, inherited knowledge, 5000 gold, the next gate and the talent point all appear.